The voucher-adding code in the main view model names its input parameter just "str", both in the command's can-execute lambda and in AddVoucherAction. That hides the fact that the value is a scanned optical line, checked against MaxOpticalLineLength. The parameter should carry a descriptive name so readers see at once what it is. Behaviour must stay exactly as it is.

Right now AddVoucherAction(string str) returns early unless str is non-blank and no longer than MaxOpticalLineLength. It then builds a Voucher from str, adds it to _job, and saves. The _addVoucherCommand can-execute lambda also takes a parameter called str, which it ignores and only calls CanEditCurrentJob(). The name says nothing about the value, even though the length check already treats it as an optical line. I'm renaming it to opticalLine in both places. The lambda's parameter is unused, so renaming it there too is only for consistency.

This is part of a naming cleanup across the UI layer. In the same pass, the contract command's "str" becomes "code" and "sd" becomes "sb", the _language field becomes _selectedLanguage, _Identifiers becomes _identifiers, and messageProperty becomes propertyInfo in the SetProperty helpers. Nothing here changes behaviour. The blank and length checks, the save order and the clear-after-save rule all stay as they are. Existing tests should still pass unchanged, and no new assertions are needed beyond confirming that it builds.